Several dialog-driven tests are fragile. Some answer a modal dialog directly inside the handler. Others queue the steps with BeginInvoke. In both cases, when a step fails, for example because a control name is wrong or a cast fails, the dialog can stay open and the test hangs. Or the exception ends up in the message loop instead of showing as the test's own failure.

I want every scripted dialog to be answered the same way, once it is actually running modally. A failing step should close the dialog so the program carries on. The test should then fail with that step's exception, not with a timeout or a misleading later assertion.

In the large overview test, the handlers for frmID, frmInstelling, frmKlep and frmPompen are plain lambdas that click and select straight away when the dialog handler fires. The invalid-ID test does the frmID work differently: it wraps the steps in f.BeginInvoke itself. A neighbouring test does the same for the "Omschrijving" form. So there are two patterns, and neither deals with a step that throws.

With the synchronous form, the handler probably runs before or while ShowDialog sets up its loop. Pressing btnOK at that moment depends on timing I don't control. With the raw BeginInvoke form, the steps run inside the modal loop, which is right, but an exception there is thrown on the message pump. The dialog stays up and ShowDialog never returns. At best the test times out. At worst the exception surfaces far from the cause.

I'm adding a small shared helper, Modal.Later(f, action). It queues the steps with BeginInvoke so they run once the form is pumping. It wraps them in a try/catch. On an exception it records the first one in a static Modal.Failure and calls f.Close(), so ShowDialog returns and the code that opened the dialog continues. I prefer this to catching around Ui.Call or Ui.Click in the test body: the exception never reaches that frame, because it happens inside a nested pump. I also prefer it to each handler writing its own try/catch, which would repeat the same boilerplate in every test that drives a modal. Keeping only the first failure matters because closing one dialog early can cause later dialogs or steps to fail too. The first error is the real one.

Because Failure is static, it outlives a test. So each test that relies on it sets Modal.Failure = null before the dialog sequence begins and rethrows it after the last dialog-opening call. In the overview test, the reset goes right after TwoValves() and the rethrow goes after cmbInterval is set, before the TempIDVars and TempLedIDVars assertions. That way a broken dialog step is reported as itself, and not as a wrong byte in an Assert.Equal. All four handlers there switch to Modal.Later. The invalid-ID test swaps its manual BeginInvoke for Modal.Later too. That test still verifies through Dialogs.Messages with PumpUntil, so I leave its assertions alone. A step failure there now at least closes the form instead of leaving it hanging.

The same treatment goes to the other dialog tests: the "Omschrijving" one, plus the touch and touchscreen set-up tests that drive Config, Edit and file or colour dialogs. Those also need the reset and check around the call that opens the dialog. The "Omschrijving" handler should enter cells through the shared Enter helper instead of setting Value directly, so the edit goes through the grid the way a user's would. For the file and colour dialogs, a companion Modal.Answer can fill in the underlying FileDialog or ColorDialog and press its OK button.

The tests should pin down the same outcomes as before. That means the stored IDs, channels, group and pump settings after the overview flow, and the "ID nummer van Temperatuur niet correct !" message for the bad ID. On top of that, any exception thrown inside a dialog step must come out as the test's failure, after the dialog has been closed.